The histogram compute code pins the host arrays it hands to OpenCL and never unpins them. Those arrays stay in memory forever, including when an enqueue fails early. Every pin should be released once the read completes or the job is abandoned, and the tests should prove the arrays become collectable.

The compute paths take a GCHandle on the histogram array and pass its pointer to clEnqueueReadBuffer. They never call Free on that handle, either after the blocking read or in the error branches that call Cleanup and return VolumeStatus.UNAVAILABLE. The stretch path also pins ratio and min_value and never frees those handles. A pinned handle is a GC root, so each volume's histogram array leaks. Since the reads are blocking, the data is already in the array when the call returns. I can free the handle right after the read and before every early return. I don't need to defer freeing to job termination.

In the tests, after buffer.Delete(), I want to prove that nothing still roots v._histograms or v._feature_histogram. A small helper takes the field by ref, wraps it in a WeakReference, and nulls the field. Doing this in a separate method keeps the test's stack from holding a reference. After GC.Collect(), IsAlive must be false. A leaked pin would keep it alive, so the test fails. I should probably check that no other field still references these arrays.